Several identifiers in the connection-checking code are misspelled. There is "Contect" for "Connect" in the probe helper and in the controller's probe-loop field, and "isGloabal" in the PAC script. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, including the tests, and behaviour should not change.

The probe helper is exposed as ConnectTestHelper.CheckContect(int httpPort). VpnController keeps its background probe loop in a private static field named contectTask, and the PAC script uses a flag named isGloabal. None of these typos affects behaviour. They do make grepping for "connect" miss these names, and they spread into callers. I rename them to CheckConnect, connectTask and isGlobal. I'm leaving the "s2c.conntectStatus" strings alone: they are the page-facing call names the tests assert on. Renaming those would mean touching the page side as well, which is a different concern from fixing internal identifiers.

The tests are the awkward part. One of them reaches the field by reflection through GetField with a literal name. The compiler won't catch that reference, so I have to update the string by hand. If I miss it, GetField returns null and the GetValue call on it throws a null reference at runtime. The direct CheckContect calls in the tests will simply fail to compile until I update them. The existing tests already cover what matters. The probe loop must still be running after a connect, and CheckConnect must report true while the site is up and false after it stops, with traffic counters rising on a probe. I should also search the rest of the project for any remaining CheckContect, contectTask or isGloabal references.